In the work-object order comparer, the two cast locals are named workObject and workObject2. The first shares its name with the type, so the order_point subtraction and the battle_index tie-break are hard to read. The comparer should read clearly, with the same sort order as now.

The Compare method in ComparerWorkObjectOrder casts x and y to workObject and stores them in locals named workObject and workObject2. It also stores the difference in num. The first local shadows its own type name. Because the subtraction runs the second object minus the first, a reader has to work out carefully which operand is which. I'm renaming the locals to workX and workY so they map directly onto the parameters x and y. I'm renaming num to orderDiff so the early return reads as a statement about order_point. The existing comment about higher order_point sorting first stays, and it now sits next to names that match it.

This is a rename only. The operand order workY minus workX, the nonzero check, and the battle_index tie-break comparison all keep their current semantics. No other code references these locals. A test should pin down that higher order_point sorts first, and that ties are ordered by battle_index.